The pickup spawner rolls a random number and keeps it in a variable called rand2. The name says nothing about its purpose, and the comment above it repeats that name. I want the roll renamed to say what it does, so that anyone tuning pickup frequencies can read the spawn check at a glance.

PickupSpawnChance first chooses a pickup index, randomNumber, and clamps it to the last valid entry of PickUps. It then draws UnityEngine.Random.Range(0, 100), which is an integer from 0 to 99, into rand2. The pickup is instantiated only when that value is less than PickUpsFreq[randomNumber]. The comment already explains the odds: a frequency of 50 is a 50-in-100 chance, and 100 or more always spawns. Only the name rand2 makes this hard to read. I'm calling it spawnRoll and updating the comment to match, since the comment quotes the variable by name.

This is a rename only. The exclusive upper bound, the strict less-than and the Instantiate call stay exactly as they are, so spawn behaviour does not change. I'm doing the same kind of cleanup in SickCow and SpawnOnTimer, where locals named gameObject hide the component's own property. Nothing here needs a new test. Any existing check that frequency 0 never spawns and frequency 100 always does should still pass unchanged.